The equality binding in UIButtonScaleWrap reads poorly because its operands are named obj and o1, which say nothing about which Lua stack slot each comes from. The names should show argument order, matching the other wrap files, so the generated bindings are easier to read and review.

The equality function checks for exactly two arguments. It casts slots 1 and 2 to UnityEngine.Object and compares them with Unity's overloaded ==, which also treats a destroyed object as null. It then pushes the boolean and returns 1. The locals are named obj and o1. Those names suggest nothing about order, and obj is easy to mistake for a pushed result, which is what the name means in neighbouring wraps. I will rename them to arg0 and arg1 so each maps plainly to its stack position. Alongside this, the other wrap files are getting the same kind of cleanup: num becomes count, and numbered duplicates like uIPopupList2 and obj2 collapse into one name per branch.

This is only a rename, so nothing the binding does may change. The casts still throw InvalidCastException for non-Unity userdata, and the comparison must stay Unity's == on UnityEngine.Object, not reference equality. The existing comments still apply. A test should confirm that comparing a live object with itself gives true, and that comparing a destroyed object with nil still gives true.